Three small faults in the settings and memo tree need fixing. An empty or whitespace-only date format is accepted, so the date shortcut inserts nothing useful instead of falling back to the default. Saving settings writes stale ruler and line-number flags rather than the editor's current state. A memo saved in a folder such as "d2" can end up under a sibling folder "d" whose name is a prefix of it.

Validation of `_config.dateFormat` currently calls `DateTime.Now.ToString` and rejects only null. An empty string formats without error and passes the check, and whitespace does too, so the fallback in the catch block never runs for them. Testing with `String.IsNullOrWhiteSpace` sends these cases to the same fallback as a malformed format such as "%". A test should press the date shortcut with both "%" and "" and expect "yyyy/MM/dd". For ShowHRuler and ShowLineNumber, the ini is written from `_config`, which probably does not track toggles made at runtime. Reading `_kotoliForm.Azuki.ShowsHRuler` and `ShowsLineNumber` directly persists what the user actually sees.

The tree walk tests `filePath.StartsWith(node.Tag as string)`. This is a plain string prefix, so a path under "d2" also matches the node for "d", and the new memo gets attached under the wrong folder. I want the match to be either an exact equality or the node path followed by `Path.DirectorySeparatorChar`. The existing `filePath.Length` check for the exact case still works under the new condition. The same prefix test appears in another place that matches node paths, so it needs the same fix. An existing test creates a folder named "top". Renaming it to "d2", beside an existing "d", makes that test exercise the prefix case. A new test should check that the saved file lands under "d2" and that the selected node's parent is "d2".